The AT console mishandles text that is not ASCII. When a character of three or four UTF-8 bytes (such as € or an emoji) is echoed back a byte at a time, it shows up garbled instead of as written. Pasting from the clipboard also loses characters beyond the ANSI code page before they are sent. Separately, leaving the console can race with the background read loop, so a read may still be underway after deactivation appears to have finished. Non-ASCII text should round-trip intact, and deactivation should reliably wait for the reader.

The console read loop gathers incoming bytes in bufUtf8 and tries UTF8.GetString as soon as nBytesBufUtf8 is greater than 1. That is fine for two-byte characters. For a lead byte from 0xE0 or 0xF0 the sequence is still incomplete at two bytes, so the decoder probably returns a replacement character, which is non-empty, gets appended and clears the buffer. The remaining bytes then arrive orphaned. I want to wait until the buffer holds as many bytes as the lead byte announces: four from 0xF0, three from 0xE0, otherwise two. I'd rather compute this from the first byte than loop GetString looking for a clean result, because a partial decode does not fail, it just yields junk. The existing rule that drops a full buffer still guards the index.

The deactivation race has its cause in consoleReading being set only inside the consoleActive check. consoleDeactivate can clear consoleActive, see consoleReading still false and return, while the loop has already passed its check and goes on to read. Setting consoleReading before consoleActive is examined closes that gap, with a memory barrier on both sides so the writes are not reordered. Then either the deactivator sees the flag and sleeps, or the loop sees the console inactive. Where consoleReading is cleared on each path probably needs a look, so that the flag does not stick at true.

For paste, DataFormats.Text is the ANSI form. UnicodeText keeps characters outside the code page before they go to spa.Write. A test should paste "é€😀", echo it byte by byte and expect that text back in the console, followed by "\r\r\nERROR\r\n" once a carriage return is typed.